When I recalculate all unit prices for a province, the confirmation message names a price table that may differ from the one the recalculation actually reads. The lookups that check the "from" and "to" work codes, and the query that pulls the distinct norm codes into the DG table, use that same name. Any of these steps can point at the wrong table. The prompt, the code-range checks and the norm extraction should all use the unit price table inside the file opened as TenTepVT through CnVT.

In the recalculation routine, the confirmation MessageBox names the current unit price table with TenBangDonGia. When both TuMa and DenMa are filled, the code looks up TuMa by MSCV in a table, again named by TenBangDonGia, and looks up DenMa only if TuMa is found. That select runs through cDataProcess.CreateReadOnlyTable against TenTepVT and the connection CnVT. LayCongTacTuDinhMuc runs a "Select Distinct MSDM Into DG From [...] In '" & TenTepVT & "'". That also pulls its table name from TenBangDonGia while naming TenTepVT as the file. So the file comes from the VT family of variables and the table name comes from somewhere else. If the two names ever differ, the prompt is misleading and the queries probably fail on a missing table or read the wrong one.

The fix is to replace TenBangDonGia with TenBangVT in all three places: the prompt, the two MSCV checks, and the distinct-MSDM insert. That way the table name and the file always agree. I could instead switch the file to match TenBangDonGia, but that would mean changing CnVT, TenTepVT and the connection handling for more code than necessary. The VT pair is what these queries are already built on. NapCacBangCSDL() runs before the prompt, so TenBangVT is probably set by then, but I still need to confirm that it loads that variable.

I also need to search the rest of the routine and the module for other uses of TenBangDonGia that are paired with TenTepVT. Those would have the same mismatch. A test should pick a case where the two names differ. It should check that the prompt shows TenBangVT, that the "from" and "to" code checks find rows in that table, and that DG ends up holding the MSDM values from it.